The destination Browse button opens a folder picker every time it is clicked, and that dialog is never released once it closes. Repeated browsing therefore leaves native dialog resources waiting for garbage collection. The dialog should be cleaned up after each use, and the existing behaviour must stay exactly as it is.

Right now _destinationBrowseBtn_Click creates a new FolderBrowserDialog, calls ShowDialog, and copies SelectedPath into _destinationFolderTextbox only when the result is OK. When the user cancels, whatever they typed stays in the box. The dialog is a disposable component that holds native resources, but the handler never disposes it, so each click leaves one more instance for the finalizer. I'm wrapping the dialog in a using block so it gets disposed on every path, including an exception thrown from ShowDialog. I'm not adding a field that holds one reused dialog, because that would carry the last selection and its state over from one browse to the next.

The logic inside the block stays the same: ShowDialog, the OK check, and the assignment all keep their current order. SelectedPath is read before the dialog is disposed. A test should confirm that OK sets the textbox and that Cancel leaves the typed text in place.